When a screen comes to the front, actions that it offers only in its drop-down menu (for example closing and archiving a school year) never reach the ribbon. Users can't run them from the ribbon, and tests have to dig into the screen's action container to trigger them. The ribbon should offer these drop-down actions alongside the toolbar ones.

The ribbon rebuild walks each action group of the screen in front. It puts a group named "Page.Group" on that page and group, and any other group on the main page. It then adds a large button only for actions whose ControlActionVisibility includes the Ribbon flag. Actions marked only as Dropdown are skipped, so something like "ArchiwizacjaRokuSzkolnego" exists on the screen but never appears. The test suite works around this with a MenuAction helper that calls CreateToolbarActions and invokes the action by hand.

I widen the check so an action passes if either the Ribbon or the Dropdown bit is set. I test against zero rather than comparing to the combined mask, because an action may have only one of the two flags. An action with both flags still gets a single button, since this is one condition and not two separate passes. The summary comment needs updating to mention drop-down actions. Once this is in, the test can drop MenuAction and press the button through the ribbon with Ribbon("ArchiwizacjaRokuSzkolnego"). That test then pins down that a Dropdown-only action is reachable from the ribbon and actually runs.